The section-mapping form in the DALVITIX.G2R namespace is hard to read because of placeholder names. The two arrays behind the shape combo box are called ComboBoxItems1 and ComboBoxItems2. The DrawItem handler for cbxShape is called comboBox3_DrawItem. The Revit family converter is held in a variable named palette. The loop that matches Revit parameters to generic parameters uses the indices iii and jjj. The names should say what each thing is, and the handler name should match the control it serves. The DALVITIX.R2G form, which has a near-identical shape combo, should be renamed the same way so the two stay in step. Behaviour must not change.

The G2R form builds two parallel arrays in its constructor. One holds nine shape names, from "Angle" through "Solid Round", and is bound to cbxShape as its DataSource. The other holds nine icons from ResourcesSection, SecRegIcon01 to SecRegIcon09. The owner-draw handler reads both arrays at e.Index. It first fills the item bounds with silver and draws the name and the icon. When the item lacks focus, it repaints over that on white. Nothing in the names ComboBoxItems1 and ComboBoxItems2 tells a reader which array holds text and which holds images, so every use in the handler has to be traced back to the constructor.

I will call them ShapeNames and ShapeIcons, which matches what each one holds. The handler is named comboBox3_DrawItem even though the control it is wired to is cbxShape. That is probably a leftover from an earlier control name. I will rename it cbxShape_DrawItem, following the designer's control_Event convention, which cbxShape_SelectedIndexChanged already uses. Its subscription in the designer-generated InitializeComponent section must be updated in the same step, or the build breaks. I could remove the handler and re-add it through the designer instead, but an edit by hand in both places keeps the wiring and resource application exactly as they are.

In the method that turns a family symbol into section parameters, the variable holding the RVTFamilyConverter is typed as REXConversion and named palette. Nothing about it is a palette, so converter is the honest name. Further down, the loop over dataGridView1 rows keeps two indices. One locates the Revit parameter in list by comparing against Item1. The other locates the generic parameter in paras. The names iii and jjj next to the loop counters ii and jj are easy to mix up. I will call them rvtIndex and genIndex. The final assignment, GenSizes at the generic index taking Item2 from the list entry at the Revit index, then reads correctly at a glance. The guards stay exactly as they are: rows with a null second cell or a value of "Ignore" are skipped, and the assignment is skipped if either index is still negative.

The R2G form declares the same pair of fields and draws its combo the same way, so I will apply the same renames there. It also has a local named paddingLeft that is added to e.Bounds.Y, so it is really a top offset. I will rename it paddingTop. Leaving either form with the old names would make the two harder to compare later.

Every renamed identifier here is a private field, a local, or a private handler. A project-wide search for ComboBoxItems1, ComboBoxItems2 and comboBox3_DrawItem should still confirm that nothing else, such as another partial class file, refers to them. Inside the methods I will rename every use, not just the declarations.

There is nothing new to unit-test, since the logic is untouched. A check should confirm that both forms compile and that the shape combo still shows each icon with its label offset to the right. It should also confirm that choosing a shape still fires the selection handler. For G2R, mapping a known Revit section should still fill GenSizes at the same positions as before, including rows that are set to Ignore or whose parameter is not found.